The iteration steps dialog does not show the saved liquid flow rate when it opens. It falls back to its default value instead, at least where saved settings are case-sensitive, as on Linux under Mono. Reopening the dialog should show the liquid flow rate the user saved last time, as the other fields already do.

When `_Iteration` loads, it reads each starting value from the "Iteracion" section with `GetSetting` and passes it to `ShowScaledOrZero`. The liquid flow rate is read under the key "Caudalliq", with a lowercase "l". The key is probably written as "CaudalLiq", since the sibling keys use that casing and the "Unidades" section uses "CaudalLiq" too. I still need to check the `SaveSetting` call for this section to be sure. The Windows registry ignores case in key names, so the mismatch never showed there. A case-sensitive settings store treats them as two different keys, so the reader always gets the 0.0001 default.

I'll fix the reader to match the name the writer uses, not the other way round. That keeps any values already saved under the writer's casing. This is the opposite direction from the "DeltaPresion" to "PresionDif" rename in `_Units`, which moved the writer to the name its readers use. A test should save a distinct value under "CaudalLiq" in "Iteracion", open `_Iteration`, and check that `TextBoxQl` shows it scaled and not the default. It should restore the setting afterwards.